When the server rejects a login because the client's version no longer matches its own, the login screen should tell the player "客户端异常，或者需要更新客户端" and not leave them with no explanation. Players who are out of date need to know that they must update.

The login test already covers a wrong password. The server answers, the system text reads "账号密码有误", no passport is saved in PlayerPrefs, and the Main scene does not load. The version-mismatch reply, code 4 from the server, has no test, so I can't tell whether the login panel turns it into a useful message. The simplest way to trigger it is to change the test host's GameServer.Banben to an older string such as "V0.9" and press BtnDenglu again. That is easier than building an outdated client.

Banben lives on a shared Host.Server, so I save it first and put it back in a finally block. Otherwise every test that runs later would fail. The test waits until the system text is no longer the password error, then checks that it equals the update message exactly. I still need to check that the client maps reply 4 to that text and does not fall through to a generic message.